In ArenaControl, the code that snaps the player to a circle on contact, the code that resets local position and scale after respawn, and Move() are hard to read. They are full of throwaway temporaries with names like p0, p1, q0, r0 and x1. Each one exists only to set a single field of a position, scale or rotation. I want these spots to read plainly with meaningful local names, and behaviour must not change at all. The same kind of noise is being cleared from a few neighbouring scripts, so this file should match that style.

In the contact handler and in Move(), the code sets tr.position in two steps. It first copies the position into a local, writes x and assigns it back. Then it copies again into p0, writes y and assigns it back. The rotation goes through p1 and q0: an Euler vector of (0, 0, -angle) is built, put on a copy of tr.rotation, and assigned. The respawn branch does the same thing with localPosition, using position and then p1, and with localScale through r0. There are also one-off variables: x, which holds contactedCollider.transform.position.x, and x1, which is just the x parameter of Move().

Nothing here is broken. The problem is noise. Unity returns transform properties as value copies, so the copy–modify–assign pattern has to stay. What can go is the pile of different temporaries. I'll reuse one position local: read it again from the transform before the y write, just as the code does now. Copies named scale and rotation will replace r0 and q0. The single-use x, x1 and p1 values get inlined.

I could fold the two position writes into one assignment that sets both x and y. That would be tidier. But it changes the order of writes to the transform, and with tr.parent being reassigned nearby in movingLevel setups, I'd rather not touch the semantics in a cleanup. So I keep the two separate writes and the re-read between them.

Edge cases are few. The re-read from tr.position and tr.localPosition before the second write must stay, so the y write starts from exactly the value the x write left. The rotation still starts from the current tr.rotation before its eulerAngles are overwritten. Other scripts get the same treatment: an inlined literal in TapButton, direct bool checks instead of comparing to a local true in the level-button scripts, and 9 in place of 3 * (3) in Circle.

A test should pin the following: after a contact, the transform's x and y equal the contacted collider's, and the z rotation is -angle. After Move(), the position equals the given x and y. After respawn, the local x and y are 0 and the local scale x is 1.